The diagram enums for action state, object validity checks and header/footer repeat modes have been given one consistent set of member names, and callers across the project are being moved onto them. The diagram control's mouse-release handling, its right-click freehand step and its page-layout header/footer logic still use the old member names, so the control no longer builds. Its references need to be brought onto the agreed vocabulary with no change in behaviour. Rubber-band selection, creation, resize, move, deselection of invalid objects and header/footer visibility per page must all work exactly as they do now.

The control switches on `state.ActionType` when the mouse is released. One case finishes a rubber-band selection, one handles a plain click, and others finish creation, resize and move. It calls `IsValid` with a check kind to decide whether a newly created or moved object should stay selected. Further down, the page-layout code compares `RepeatHeader` and `RepeatFooter` against repeat-title values to decide whether the header or footer is shown on a page. All of these use the old member names: `SelectRectPressed`, `None`, `ObjectCreate`, `ObjectResize`, `ObjectMove`, `AlfaDiagramObjectCheck.Item`, and `NotInTable` and `InAllPages` on the repeat enum. The enum definitions have settled on a single set of names, and other callers are already being updated. The mouse-down path now sets `Selecting` and `Creating`, the move starter sets `Moving`, and the print code compares against `None` and `EveryPage`. This file has to follow, or it does not compile.

The mapping is mechanical. `SelectRectPressed` becomes `Selecting`, `None` becomes `NoAction`, `ObjectCreate` becomes `Creating`, `ObjectResize` becomes `Resizing` and `ObjectMove` becomes `Moving`. `Item` becomes `ForUse`. `NotInTable` becomes `None` and `InAllPages` becomes `EveryPage`. The states each case assigns, such as resetting to `NoAction` after a selection or a simple click, must use the same new names, or the state machine would compare against one name and store another.

I could keep the old names as aliases on the enums instead of editing callers. That would leave two names for every value, which is exactly the inconsistency being removed. Worse, any alias that shares a value with a name already used in this switch would produce duplicate case labels. Renaming the references directly is cleaner and keeps the switch one-to-one.

A few details need care. `NoAction` and `StandardActionSelect` share a case body, and that must stay so; only the first label's name changes. `Creating` is now also the value the toolbox drag-drop path sets where other code used a separate drag-drop state. I want to confirm that reaching the release handler in that state still lands in the creation case as intended. That path probably already relied on the creation case, but it needs a look.

The check kinds stay distinct. Here the old `Item` maps to `ForUse`, while elsewhere the old full check maps to `Standard`. Collapsing them would change which objects are kept selected. The freehand test on right-click compares the action type together with the creation steps, so it takes the same `Creating` rename. In the page-layout code, `Odd` and `Even` remain referenced alongside the renamed members. I should check the repeat-title enum still defines them under those names, since the print code uses other members such as `FirstPage` and `rtPerLastPage` for its page checks.

A build is the first test. Behaviour tests should pin down the following:
- A rubber-band drag ends with the state back at `NoAction` and the band erased.
- A freshly created object is selected only when it passes the `ForUse` check.
- A resize or move that leaves an object failing that check deselects it through an undoable command.
- A grid-snapped move from 23 to 47 with grid 10 still moves by 20.
- The header and footer on a laid-out page are hidden for `None`, shown on every page for `EveryPage`, and follow the existing page conditions for the other modes.